The effect component classes contain private helper methods that nothing in the class calls. Examples are duplicate Image lookups under several names, extra material-restore routines, and a second shader-change reset. They clutter the partial classes, they hide the paths that actually run, and they invite someone to edit a copy that is never executed. Remove the dead helpers and leave runtime behaviour unchanged.

In the hologram class, RevertDefaultMaterial fetches the Image into CanvasImage if that field is empty. It then puts defaultMaterial back on a SpriteRenderer with HideInHierarchy, or on the Image with no hide flags. FindCanvasImage refreshes CanvasImage whenever an Image component exists. Both methods are private and, as far as I can tell, have no callers. The other live methods already cover the same ground, for example the lazy CanvasImage lookup and ResetShaderChange. The sibling effect classes carry the same kind of leftovers: CacheCanvasImage, GetCanvasImage, RestoreDefaultMaterial, InitMaterial and SetupMaterial variants, and MarkShaderChanged next to SetShaderChanged.

I am deleting these methods rather than merging them into one shared helper, because no live code depends on them and adding a new abstraction would widen the change. Before I delete anything, I have to search the whole project for calls. That includes the other partial-class halves, SendMessage or Invoke strings, and animation events, because Unity can call methods by name. Private methods in partial classes can be referenced from the other half of the class. A test should check that the project compiles, and that applying and clearing each effect still assigns and restores materials the same way as before.